In the BanHangTools methods that launch Node check and tool scripts, the value returned by RenderLocator.FindOrThrow is stored in a local called tsx. The name suggests a single TSX source file, but the value is passed as the location argument to NodeTool.CreateToolStartInfo. Readers can misjudge what is passed to the Node tooling, and that makes the code harder to maintain. I want the local named for what it actually holds, and named the same way in every method, with no change in behaviour.

Four methods in BanHangTools share one pattern. Each resolves the full episode folder with Path.GetFullPath(tap). Each then calls RenderLocator.FindOrThrow(dir) and keeps the result in a local called tsx. That local becomes the first argument to NodeTool.CreateToolStartInfo, along with a script name from StringTable and an argument array that starts with or contains Path.GetFileName(dir). The name tsx reads like the path of one .tsx file. The way the value is used, as the base the Node tool runs against, suggests it is the render project location. That is probably a directory, but I should confirm it against RenderLocator before settling on the name.

The fix is a pure rename: tsx becomes renderDir in all four places, including the one declared with an explicit string type and the three declared with var. I am deliberately not touching RenderLocator's return type or CreateToolStartInfo's parameter list, and I am not moving the repeated locate-then-run sequence into a shared helper. A helper would be a reasonable cleanup, but it changes the code's structure and widens what reviewers must check. The goal here is only that the name stops misleading. I am also leaving the script choice alone. The buoc comparison that picks between two check scripts, the keyword split with RemoveEmptyEntries and TrimEntries, and the argument order all stay exactly as they are. The InvalidOperationException filter that rethrows through Wrap stays too.

The rename must reach every use of the local, or the code will not compile. That makes it easy to check. In each method the local appears once where it is declared and once inside the CreateToolStartInfo call. I should also search the file for any other method that still binds FindOrThrow's result to tsx, so the naming ends up consistent everywhere. The locals are method-scoped, so nothing outside this class depends on the old name.

No behaviour changes, so no new test is needed. Any existing tests around these tool methods should pass untouched. If I want a guard, a test could check that the start info built for a sample episode folder carries the located render directory and the episode folder name as the first argument. That pins down the argument order the comments describe.